To-dos that the scheduler writes, such as a bulk update due now or a calculation with no due date, are never picked up and run. MonitorTodos only takes owner to-dos that are shown and due before today, so the tests must edit each to-do first. Scheduled to-dos should be shown and run with no manual edit.

The web host's RunTodo helper only enqueues MonitorTodosJob, waits for it, asserts that it has no error and waits for the to-do's job. A to-do fresh from the scheduler never meets MonitorTodos' filter, so the scheduler tests first post a crud/update that rewrites the type, the state and a NextDate of yesterday. That hides the gap instead of covering the real path. I want RunTodo to enqueue EscalateTodosJob first, wait for it and assert Error is null, then go on to MonitorTodos. That matches the server's order, where escalation shows the to-do and monitoring queues it. Widening the MonitorTodos filter would be the wrong fix, because it would mix up showing a to-do with queuing it.

The catalog's to-do type values move as well. The edit helper and the query to-do assertion now expect type 5 instead of 9. The new test should run a scheduled bulk update and a calculation without any edit. The update must complete, with both FI records set to Retail and its to-do at state 2. The calculation's job fails, and its to-do should end at state 6 and not be queued again.